The cloud sync repositories each keep their own private copy of the Brimeto Connect client, under different names, and this one also keeps its own copy of the folder provider. So each repository has its own view of whether a client exists and which one it is. When sign-in state changes, one repository can report "no connection" while another goes ahead. All repositories should use one shared, current client and folder provider. Their behaviour when no client is available must stay the same: the same early returns and status codes as today.

In this repository, project creation and initial sync each read a private `m_client` field. Creation uses it to get licences, create the project, get a project client and run `InitializeAsync`. The sync path returns early when `m_client` is null. Storage creation builds its path from `m_folderProvider.BrimetoConnectDir` plus the project identifier. The sibling repositories do the same job with their own fields: `_brimetoConnectClient`, `_abstractClient` and `_brimetoConnectClientService`. Each one null-checks its own field and passes it to `GetProjectClientAsync`, `SafeDownloadAsync`, `ShowDirectory` or `CreateSmallFiles`.

The trouble is that the same dependency is copied four times under four names. Each copy is probably set when its repository is constructed. A client that appears or is replaced later therefore reaches some repositories and not others. I want every repository to go through one shared member, which I'll call `Client`, and through one shared folder provider. Those probably belong on the common repository base. I could leave the fields and just keep them in sync, but that keeps the duplication that causes the drift. Replacing each private field with the shared member changes no logic.

The early-exit contracts must stay exactly as they are. The project-model save must still return `UploadFailedNoConnection` when there is no client. Todo creation must still return `FailedInvalidParameter`, the file listing must still return an empty list, and the project lookup must still return null. Because the creation path now reads `Client` several times in a row, the shared member may change between a null check and a later call if it reflects live sign-in state. I need to check how it is backed. If it can change mid-call, reading it once into a local would keep one operation on one client. The licence selection and folder creation logic stay as they are. Only the source of the client changes.

Other repositories not listed here probably hold their own client fields too and need the same treatment. Their constructors and wiring need a look, so nothing still sets fields that no longer exist. Tests should check that each repository, given no client, returns its current status or empty result. They should also check that a client made available after the repository is built is the one actually used for `GetProjectClientAsync`. Storage should still be created under the Brimeto Connect directory joined with the project identifier.